In the diamond pack purchase handling in ShopManager, the local holding the number of diamonds granted is named like a boolean flag ("has..."), which misleads readers of this purchase path. It should get a name that says it is an amount. Behavior must stay exactly the same.

When a diamond pack is bought, the code takes the base amount from diamondPack at the pack's position. If hasFirstPurchaseBonus is set, it adds half of that amount using integer division. It then adds the total to saveData.diamond and passes the same total to BuyDiamondDialogParams.diamond before showing BuyDiamondDialog. The local that holds this total is called hasDiamond. That name reads like a yes/no check, which is easy to confuse with the nearby hasFirstPurchaseBonus, even though the value is a count.

I'm renaming the local to diamondAmount at all four places it is used: the declaration, the bonus addition, the save-data increment and the dialog parameter. This keeps the logic and the arithmetic as they are. Since the variable is local to this case, nothing outside the method needs to change. A quick test should still confirm the result: index 3 gives 1000, or 1500 with the bonus, both in saved diamonds and in the dialog.